The selection wheel breaks when it has no entries. Once the open progress reaches full, it still shows the arrow and tries to map the pointer angle to an entry, which fails with an empty list. The select-time bookkeeping also records the wrong value. The wheel should behave correctly when empty and track selection timing accurately.

The wheel's update has two paths that both check `progress >= 1`: a sector-based one and one based on the full circle. Each then activates `arrowTrans` and turns the angle into an entry index, and the full-circle one shifts by half a slice. With `wheelElements` empty, the slice size and the index lookup have nothing valid behind them. That probably means a division by zero or an index out of range. The simplest guard is to require `wheelElements.Count > 0` in both conditions, so an empty wheel falls through to whatever the else branches already do. Probably the arrow stays hidden there, but that still needs a look. I'd rather guard at the condition than inside the index math, because then the arrow is never shown for nothing.

Separately, when focus changes I record `lastSelectTime = selectTime`. That copies a stored value rather than the moment the change happens, so later comparisons against it are off. Using `Time.unscaledTime` stamps the real time and keeps it working while the game is paused. Tests should open an empty wheel to full progress without errors, and check that `lastSelectTime` updates on each focus change.